A calendar currently reports that a date belongs to it whenever the date falls between its Start and End, even when no CalendarDay exists for that date. Membership should instead reflect the actual days stored in the calendar. A CalendarDay should also load and save its owning Calendar directly, not just a bare id.

Right now ContainsDateTime compares time.Date against Start.Date and End.Date inclusively. That ignores the Days collection, so a calendar with gaps in its days still claims every date in its range. Callers then probably look up a day that is not there. I want membership to come from Days itself, matching on Date. Any calendar whose Days is not loaded or is incomplete will now return false, so I still need to check how Days gets populated before ContainsDateTime is called.

On CalendarDay, there is an abstract CalendarId int and a Calendar property marked MapIgnore, which the mapper never fills. I am dropping the separate id and making Calendar an abstract mapped property, with a MapField from CalendarId to Calendar.Id, following the pattern already used for DayType. Anything that reads or writes CalendarDay.CalendarId has to switch to Calendar.Id, and that still needs a project-wide search. Tests should check that a date inside the Start–End range with no matching day returns false, that a date with a matching day returns true whatever its time of day, and that a CalendarDay round-trips with its Calendar.Id set.